Note text actions break in two ways today. Pasting text that holds characters such as "é" or "ε" does not give those characters back, either from the Paste button or from the keyboard. "Remove empty lines" also leaves an empty line behind when a note has several blank lines in a row. Pasted text should keep every character, and removing empty lines should leave none, whatever the run length. The text-actions test should cover both cases.

The remove-empty-lines handler calls SetText with rtboxNote.Text.Replace("\n\n", NL).Trim(). Replace works on pairs that do not overlap. So four newlines in a row, which is three empty lines, only collapse to two newlines, and one empty line is left. Running Replace in a loop would fix it, but it is clumsy. Splitting the text on '\n' with Str.RemEmpty drops every empty piece no matter how long the run is. I then join the pieces with NL and keep the Trim. A line that holds only spaces is not empty to the split, but "Trim lines" normally runs first, as it does in the test.

Both paste paths, the button handler and the key handler that forces plain text, call Paste with DataFormats.Text. That is the ANSI clipboard format, so characters outside the code page probably do not survive the round trip. Switching both calls to DataFormats.UnicodeText keeps the plain-text-only intent and keeps the characters. Both calls have to change, or keyboard and button pasting would behave differently.

The test should open a note whose first line is padded "é" and "ε" and which has four newlines before "b". After trimming, all four newlines must remain. After removing empty lines, none may remain. The save must write the accented text unchanged. The cut selection has to cover both characters, so its length becomes 2. Paste and redo must then show the exact two characters at the end of the note, not substitutes.